When a 16-bit 5-6-5 bitmap is the source, the palette is built from pixel colours that differ from the ones the conversion reads. The palette colours should match what the conversion sees, so that 5-6-5 images quantize the same way as other formats.

Right now the palette builder locks the source with its own PixelFormat and walks every row, reading pixels by the bpp from Image.GetPixelFormatSize. For Format16bppRgb565 that hands the loop 5-6-5 words. The 16-bit colour decoding is probably written for the 5-5-5 layout, which is the layout Convert now locks a 5-6-5 source as. So the palette would come from colours that do not match the ones Convert maps, and the green and red bits would be misread. I could teach the reader to decode 5-6-5 itself, but then the palette would hold colours Convert never produces. Since Convert and the dithering only handle 5-5-5, the better fix is to lock a 5-6-5 source as Format16bppRgb555 here too and let GDI+ do the conversion.

The bpp stays 16 and the lock is still ReadOnly. Every other format keeps locking with its own PixelFormat. A test should give a 5-6-5 bitmap with a known colour and check that its palette entry equals the 5-5-5 decoded colour Convert uses, so the two paths stay in step.